The PremiumBonus loyalty plugin no longer builds against the current kiosk external-operations contract. The shared IdentifierType enum now spells its phone member differently from what the plugin's check-guest and request-code handlers use. Several `using` directives also point at namespaces under Models.Common that are no longer needed. The plugin should compile cleanly against the updated contract with its behaviour unchanged. Phone identifiers must still be normalized, and for other identifier types the phone must still come from the guest lookup.

The check-guest handler compares loyaltyCheckGuestRequest.IdentifierType with the phone member of Get.Component.KioskExternalOperations.Enums.IdentifierType. When it matches, the handler runs PremiumBonusPlugin.NormalizePhoneNumber and keeps the original form for the error message. The request-code handler makes the same comparison to pick its phone. For a phone identifier it normalizes the identifier. Otherwise it takes the Phone of the guest found by GetCustomerInfo, and an unknown guest throws 2201 before any code is sent. Both comparisons use the member name Phone, but the contract now calls it PHONE, so the plugin fails to compile.

The fix is to reference IdentifierType.PHONE in both places. I could add a local alias or compare against a string, but renaming the member reference matches what the contract exposes and changes no logic. The imports of Models.Common.DTOs.Requests, Models.Common.DTOs.Responses and Models.Common.Interfaces are probably stale after the contract reshuffle, and they may not even resolve any more, so I drop them. Models.Common.DTOs, Models.Common.Requests and Models.Common.Responses stay.

I should search the rest of the plugin for other uses of the old member name, and also for types that came from the removed namespaces. A test should check three things. A phone identifier in a mixed format is normalized before lookup. The original text still appears in the error message. A non-phone identifier for an unknown guest raises 2201 without a code being sent.